The Data Matrix drawing code is hard to read and easy to get wrong because the symbol-size properties it uses have names unrelated to their meaning. The per-region column count is called EditBuilder, the per-region row count is called ListResource, and the per-block data codeword count is called UnregisterDisk. The same meaningless names also appear on unrelated members elsewhere, such as an image-data flag, a screen-annotation setter and a cipher block transform. I want each of these members named for what it holds or does. The output must stay exactly the same.

The barcode renderer reads its geometry from the symbol-info object. It splits the codewords into `symbol.SplitCommand` blocks and takes each block's data length from `UnregisterDisk`. It sizes each data region as `EditBuilder + 2` modules wide and `ListResource + 2` modules high, and draws the timing lines across those counts. It then shifts each module by two for every region boundary crossed, using `column / EditBuilder` and `row / ListResource`. On the symbol-info class, those getters simply return `RegionWidth`, `RegionHeight` and `IColumns`. The names give no hint of that. A reader has to open the property to learn that `EditBuilder` means region columns. The real risk is mixing up the row and column counts in the offset arithmetic.

My fix is to rename the getters to `RegionColumns`, `RegionRows` and `BlockDataCodewordCount` and update every use. I could instead call `RegionWidth`/`RegionHeight` directly and drop the wrappers. But `IColumns` is no clearer than `UnregisterDisk`, so the wrapper with a good name is the readable option. Keeping the wrappers also limits the change to names. `SplitCommand` and `DetachFunction` are also unclear. I leave them for a separate pass so this change stays focused and easy to review.

The same names recur on unrelated members, so I rename those in the same pass. Otherwise a search for `EditBuilder` or `ListResource` keeps turning up confusing hits:
- the image-data flag on the graphics context and queue scope becomes `IncludeImageData`;
- the screen-annotation setter becomes `ScreenAnnotation`;
- the bit-array reversal becomes `Reverse`;
- the 16-byte cipher block method becomes `TransformBlock`, updated at every caller in the security handler and padding code;
- the parser's `AddPackage` becomes `TextFragments`.

The rendition-action `ListResource` on `WindowToken` still needs its own look. All of these are internal, so the compiler flags any caller I miss. I should still check that nothing refers to them by string, such as reflection or serialization.

No behaviour should change, so a test should pin the output. Render Data Matrix symbols of several sizes, including a multi-region one and the 144×144 case that takes the `isTrimmed` path. The drawn rectangles must match a recording made before the rename. Also round-trip AES encryption and decryption through the padding code, and check that text extraction returns the same fragments.